In the appointment view, the local variable that holds the message returned by AppointmentsData.SetStatusAsync, and the one read from AppointmentsData.LastNotice, are named `request`. The name is misleading because the value is a notice shown to the user. Rename it so the handlers read clearly, with no change in behaviour.

In the status-change handler, `request` takes the awaited result of AppointmentsData.SetStatusAsync(appointment, status). If it is null, Shell.Notify shows the pet and status. Otherwise the value is appended after the status. The cancel path does the same with AppointmentsData.LastNotice, appending it to the "randevu iptal edildi." text when it is non-null. In both places the value is a piece of user-facing notice text, not a request, so the name hides what it is and invites confusion with whatever actually sent the request.

I rename the local to `notice` in both methods, matching the LastNotice property it mirrors. I leave the null checks, string concatenation, interpolation, Keep(appointment) and _reload(_data.Date) untouched. Both are method-local, so nothing outside these methods is affected. The only risk is missing one of the three uses in a method, and the compiler would catch that. No new test is needed. If a test exists, it would confirm that the notified text is unchanged for both the null and non-null notice cases.